The group course JSON reads, which return course lists and course-question lists for a group type, are initialised as if they were full page requests. That init handling is meant for page loads, and it can probably disturb the JSON these endpoints return. They should be initialised as ajax calls, like the other controllers' grid reads.

Right now `GroupCourses_AjaxRead` and `GroupCoursesQuestions_AjaxRead` call `SessionHelper.PerformInitFunctions` with only the current context and the path. The helper therefore cannot tell these JSON endpoints apart from page actions. Whatever it does differently for ajax calls, such as redirects or messages, probably goes wrong for callers that expect JSON. The same mismatch is being fixed across other controllers. Their grid reads pass `ajaxCall: true`, and a couple of image and type endpoints elsewhere pass `false` on purpose.

I could have the helper detect ajax requests by itself from the request headers. But the other call sites show the choice is made per endpoint, and some ajax-named actions deliberately pass `false`. So an explicit named argument at each call is the consistent fix. Both methods here return `JsonResult`, so both get `true`. The rest of each method stays as it is, reading the selected year from `SystemCache`. A test should pin down what the init step does for these reads compared with a page action. The ideal case is a session that needs initialising, where the response should stay usable by the JSON client.